Winning a level in play does not reach the live events or the analytics tracker. The Easter egg count, the food truck's food, the piggy bank's savings and the balloon bombs only move when something fires those hooks by hand, and the existing event tests do exactly that. No level start, end or detail is reported either. A real win should credit every running event, with the coins won, before the reward panel shows it. A loss should also be reported and close the level for the events. The start box's play or close should be tracked too.

Today the win path in LevelController marks the level status passed, adds the coins with TrackGotSource.PassLevel, queues UILevelReward through RewardPanelCtrl and then goes to the map. It never calls the ActivityManager or the tracker. The failure path only sets the result to Failed, takes a life and goes to the map. LevelStart's OnPlay and OnClose tell nobody what the player chose. So the events only look like they work because their tests call ActivityManager.Instance.OnLevelWin() twice, or fire "LEVEL_WIN_GOT_COIN" with 350, straight from the test. Nothing proves a real level feeds them.

On a win I will call OnLevelWin, OnLevelComplete, the "LEVEL_WIN_GOT_COIN" event with the actual coins, and the manager's reward-display call. All of these come before RewardPanelCtrl.Add, so the panel shows the updated egg, food or bomb counts. I will also send TrackLevelEnd and TrackLevelDetail with levelLog. The Adjust first-pass event has to be checked before IsPass is set to true, or it would never fire. It also needs a null guard on status and AdjustHelper. A loss sends the same end and detail and calls OnLevelComplete, but not OnLevelWin. TrackLevelStart goes after StartTutor. The start box sends TrackShowPlay(1) on play and TrackShowPlay(0) on close. I could have kept the events driven by a separate listener on scene change, but the coins are only known here, and the order relative to the reward panel matters.

The Easter controller has a related problem. OnCutsceneFinished unregisters itself before it even checks which cutscene ended. Any other cutscene finishing first would drop the handler, so the open cutscene's finish would never set isOpenCutsceneFinished. Now that real levels run during the event, that is likely. The unregister belongs inside the open and close branches only.

The tests need a shared helper that wins the next level for real. It presses Play on the map and on the start box, then waits until the controller is Playing and the loading tips are hidden. It marks every target SetCheatWin and makes one swap. If the tutor's CtrlList holds two cells, it must swap those, because a guided level only accepts the guided swap. Otherwise it takes the first swapable pair. It then waits for UILevelReward and reads the coins from LevelTopBar before clicking the reward through. It loops for up to 300 one-second steps until both the active scene and CurrSceneType are the map. Finally it closes any popups that opened on the map, so the next step starts clean.

With that helper the Easter test gets its first egg from a win and checks the entry's counter text goes to 1/5. It adds three map eggs to reach 4, and a second win, the fifth egg, gives unlimited lives with the count reset to 0. The food truck test expects exactly one food from one win. The piggy bank test expects the returned coins times REWARD_TIMES, and it reads the user's cash only after the win so the payout check is not thrown off. The balloon test records the player's rank, wins, and expects bombs and a better rank in the panel.

A new test points Tracker.Instance.baseUrl at a local HttpListener. It tries ports from 18700 up to 18800 in case one is taken and collects the posted bodies on a background task. It closes the listener in a finally block. It then pins down a play item with v1 "1", exactly one levelStart and one levelEnd, with the end for level 1 and v4 equal to LevelLogResult.Succ. It also checks a single levelDetail, and that the start comes before the end.